The record store read/write code in javax.microedition.rms carries throwaway locals: a temporary int when parsing header entries, a temporary byte array when writing them, and a header-size counter that is never used. Tidy these paths so they are easier to read, with no change to the file format.

When loading, each header slot reads 4 bytes into a buffer, converts them with BitConverter.ToInt32 into a local `a`, then copies `a` into header[i]. When saving, each header int goes through BitConverter.GetBytes into `tmp`, which is written to fs. A `headersize` counter is also bumped by 4 on every pass, but nothing reads it afterwards. None of these locals does any work, so I can assign the converted value straight into header[i], pass GetBytes directly to fs.Write, and drop `headersize` altogether.

Nothing about the bytes changes: the same 4-byte reads and writes happen in the same order. The data offset still follows the 256-byte header described in the comment. The one thing I should check is that `headersize` is not used further down the method before I delete it. A round-trip test should confirm that saving and reloading a store gives back the same header values and records.